The main window's code-behind has collected readability problems that make it harder to maintain. A static jog counter still carries a placeholder name that suggests it should be deleted. One local has a stray numeric suffix, and some locals are assigned and never read. Dialog results and new objects pass through throwaway temporaries. Device creation casts the application factory to a concrete class, tying this window to one implementation. I want these spots tidied, along with similar leftovers in nearby startup and transformer code, with no change in behaviour, so the code says what it means.

The behaviour of each spot is simple today, and most of the clutter sits around that behaviour rather than in it. AboutExecuted builds an AboutBox into a local only to call ShowDialog on it. The add-server and edit-server handlers store ShowDialog's nullable result in retVal and then compare retVal.GetValueOrDefault() with true. The VideoJog handler adds the integer parameter to a static counter named _test_remove_me_frame, then writes "Frame: n" into StatusText. The play and stop branches assign the result of ProductionViewModel.Play and Stop to layerVM, and nothing reads it. The language loader parses the enabled attribute into enabled1.

Each of these can be simplified without changing what it does. Comparing a bool? directly with true gives false for both null and false, which matches GetValueOrDefault() == true. So a cancelled or closed dialog still leaves the server list or the server as it was, as the existing comment says. The jog counter is a real feature: the status bar shows its running total, and its doc comment already describes it as shared and process-long. Its name should describe what it counts, so I'll call it _jogFrameCount. A rename leaves it static and leaves its starting value at 0. The discarded results from Play and Stop can just be dropped, since calling the methods is the point. enabled1 becomes enabled.

The device-creation loop is the one spot that needs care. It casts m_appContext.Factory to the concrete ComponentFactory to call CreateComponent<IVideoDevice>(componentConfig, pNode, null). The comment above it says any other factory type makes the cast throw, and the error is logged per device element. Calling CreateComponent through the factory's declared type removes that dependency on the concrete class. It only compiles if that type exposes a matching generic CreateComponent, and I still need to check that it does, with the same parameters. If it does not, the cleaner fix is to add the method to the abstraction, not to keep the cast. I'll also drop the comment about the cast, since it would describe code that no longer exists. With the same concrete factory behind the context, the call ends up in the same place.

I prefer these small local edits over anything broader. For example, I could restructure the dialog handlers around a shared helper, or wrap the jog counter in a property. Both would change more than the task needs and make review harder. Here each edit can be checked by eye for equivalence.

The same kind of tidying belongs in the neighbouring code. In ApplicationLifecycle, the variables named guid hold mutex names, not GUIDs, so they become mutexName. uniqueInstance becomes allowMultipleInstances. The shortcut copy of key goes away. In the transformer, a redundant ToString on a string goes, and the compile and result temporaries are inlined. The DPI call in App uses the named enum value instead of the literal 34 and its explanatory comment. In the EVS device, the lsmid copies go. None of these should change behaviour.

Tests should pin down behaviour, since the names are not visible from outside. Repeated jog commands should accumulate in StatusText. A jog with a non-integer parameter should still refresh the text without changing the count. Cancelling the add-server and edit-server dialogs should leave state unchanged, and accepting them should apply the change. Languages whose enabled attribute parses to false should be skipped. Video devices configured under the normal application factory should still be created and registered.